The alchemy code checks whether a potion rank is the first rank by comparing it against a bare literal 0. This happens both when deciding whether a rank is learnable and when computing its required skill. The intent is unclear, and the check silently breaks if the first rank's value changes. The lowest rank should be referred to by a named bound so both checks stay correct and readable.

In the Alchemy window, two places decide whether a rank is the first one by testing `alchemyPotionRank > 0`. The learnability check needs this because only ranks above the first require the previous rank and the skill. `GetRequiredSkillValue` needs it because the required skill accumulates from the previous rank. Both depend on the lowest rank happening to be 0. This matches the project-wide cleanup that replaces magic numbers such as 999, 100 and 4 with named constants. So I compare against a named `minAlchemyPotionRank` instead, and every "first rank" check then means the same bound.

I prefer one named bound over comparing to a specific enum member at each site. That keeps both checks tied to a single definition. If `minAlchemyPotionRank` isn't declared yet, I have to add it where `AlchemyPotionRank` is in scope. Its value must equal the lowest rank, which is currently 0, so behaviour doesn't change. A test should pin that the minimum rank is always learnable and needs no skill. It should also check that higher ranks still accumulate the requirement as before. `PreviousRank()` is still called for the first rank, and I should check what it returns there.